When a column spec in strToDataTableN declares a byte-array column with an empty default (for example "y=B:"), the column's default is an empty string instead of an empty byte array. That default does not match the column's type. An empty-default byte column should get an empty byte array, and a test should cover this.

In strToDataTableN, the branch for byte-array columns sets the column's DataType to System.Byte[]. When the text after the colon is empty, it then assigns "" as DefaultValue. A string default on a byte-array column is a type mismatch. Either the DataTable rejects it, or new rows probably carry a string where callers expect bytes. The fix is to use new byte[0] as the empty default, so the default matches the declared type. I am leaving the non-empty path as it is.

The existing test StrToDataTableN_TakesEachDefaultAfterTheColon already checks the int, string and bool defaults, including the empty "f=b:" and bare "x=S" cases. I will add a "y=B:" column to the same spec string and assert that its DefaultValue equals an empty byte array. xUnit's Assert.Equal compares arrays by their elements, so checking against new byte[0] is enough. The test also makes sure the other columns in the spec still get their defaults when this column is added.